FormReplaceInTable, like many other dialogs, calls FormMain and combo-box item members through opaque names such as smethod_37, method_6 and method_0. A reader cannot tell that these apply the button theme, fetch the real-time run manager, or read an item's text. The calls should read by what they do, so the dialog's setup and its guard against editing during a run are clear to maintainers. Behaviour must stay exactly the same.

Three opaque calls appear in this dialog. In the constructor, FormMain.smethod_37(this) themes the buttons before the check and radio buttons are resized. When an attribute or operator is restored, the code scans the combo items and compares each item's method_0() text against the stored value with EqualsIgnoreCaseTrimmed. The apply handler checks formMain.method_6().method_0() or method_1(), and if either is true it calls method_40() and returns without editing anything. The names say nothing about any of this.

I am renaming at the declaration: smethod_37 becomes ApplyButtonTheme, method_6 becomes GetRealtimeRunManager, and the item's method_0 becomes GetText. I will update every call site project-wide instead of adding wrapper methods. Wrappers would leave two names for the same thing, and old call sites would keep drifting. Because these are shared members, the same edit reaches other dialogs as well. That includes the DEM slope and design storm forms, and ConfigureDialog call sites that pass the theme method as an Action<Form>. Those delegate references must compile against the new name too.

I am leaving the inner method_0, method_1 and method_40 on the run manager alone. I do not yet know their meaning well enough to name them, and a wrong name would be worse than an opaque one. Nothing in the logic changes: the same conditions, the same early return, and the same loop bounds over method_2(). The check is a clean build with no leftover references to the old names. A test should confirm that applying while a run is active still makes no edits, and that a stored attribute is still selected even when its case or spacing differs.